On machines whose locale uses a comma as the decimal separator, the JSON encoder writes floats and doubles like "3,14". That output is not valid JSON. Reading string values as doubles also fails or misparses there. Numbers should be written and read with a decimal point whatever the current culture, so the JSON stays portable.

When the encoder meets a float or a double, it calls obj.ToString(). That uses the current thread culture, so under a locale such as German it emits a comma. The comma breaks the JSON, because a comma is also the element separator. The accessor that converts a string-held value to double calls Convert.ToDouble without a format provider, so it has the same culture dependence in reverse. I'll cast to the concrete type and format with CultureInfo.InvariantCulture, and pass the invariant culture to Convert.ToDouble as well. I don't want to switch the thread culture globally, because that would leak into the caller's code.

The number parser has to agree with this. It currently treats only a dot as the cue for a double and parses with the current culture. It also needs to accept exponents and values beyond the int range, both of which the invariant default ("G") output can produce. The int branches probably need a look too. A test should round-trip 3.14 and 1e20 under a comma-decimal culture.